Level progress and shop item states overwrite each other, because both are saved under the bare index as the PlayerPrefs key. After completing the whole game, the next launch points the current level one past the end. Level states need their own storage, and a completed game should resume on its last level.

Right now `Save` and `Load` in LevelsManager write and read each level's state under `item.index.ToString()`. ItemsManager also stores item states under the bare index. So a level and an item that share an index overwrite each other, and an unlocked level can look like an unlocked shop item. I'm giving level states a "Level" prefix, matching the "Stars" prefix already used, and leaving the item keys alone so saved shop progress stays valid. Existing level saves under the old keys won't be read anymore. The ItemsManager comment that says the two share a key space has to be corrected.

In initialization, `currentLevel = lastAvailable` breaks after the game is completed. The load code notes that the final unlock leaves the count one higher, so `currentLevel - 1` indexes past the end. Clamping with `Mathf.Min` against `structure.levels.Count` fixes the current level and keeps `lastAvailable` intact, so the game still counts as completed. Tests should check that after a full completion and re-initialize, `lastAvailable` is the level count plus one, `currentLevel` is the level count, and `GetFinishZPoint` uses the last level's distance. They should also check that saving a level never unlocks the item with the same index.